In the privileges screen there are two problems. First, when saving a privilege change fails, the handler restores the read checkbox to its earlier value but leaves the write checkbox showing the failed edit. The UI then disagrees with what was actually stored. Second, expanding a node in the space tree often collapses that same node or its parents straight away, unless it also happens to be the selected item. That makes the tree hard to navigate. Both should behave as a user would expect.

The privilege handler captures `item.CanRead` before the `try` block. In the `catch`, after the `Enum.Parse` on the area name or the later save fails, it writes only that value back. If the user toggled `CanWrite`, the failed edit stays visible. The fix is to capture `item.CanWrite` alongside `CanRead`, restore both in the `catch`, and update the comment. I am not restoring the "current" value, because the point is to undo whatever the user just changed.

In `_SpaceTree_OnExpanded`, every `TreeViewItem` whose `DataContext` is not `SelectedItem` gets collapsed. Expanded is a routed event, so `a.OriginalSource` is probably the item the user just opened. If that item is not selected, it gets collapsed immediately, and so do its parents. That also hides the item itself, since it is their visual child.

I will also skip the original source and any entry where `IsAncestorOf(expanded)` is true. If the source is not a `TreeViewItem`, I keep the old behaviour through the null check. I won't switch to comparing against the selected item's ancestors, because what the user just opened is the better guide. The comment about Collapsed not re-raising Expanded still holds.

A test should check two things. Expanding an unselected nested node should keep it and its parents open while siblings close. A failed save after toggling `CanWrite` should restore the original `CanWrite` value.